The splash screen's "update every X days" check is unreliable. Across month or year boundaries the gap between visits comes out far too large, and launching the app often keeps the interval from ever running out. Downloads should happen on the configured real-day interval.

Right now the stored date and today's date are both packed as yyyymmdd integers, and `iLastDate` becomes their plain difference. That works only inside one month. From 31 January to 1 February the difference is 70, not 1, and across a year it is about 8,870. So `UpdateEveryXDays` is met far too early whenever a boundary is crossed. The second fault is that "LastSplashPrev" is written on every start. If someone opens the app at least once every `UpdateEveryXDays` days, the stored date keeps moving forward and a download is never due.

I'll keep the yyyymmdd storage format so existing saved values still work. I'll unpack the stored value into a `DateTime` and take `(DateTime.Today - thatDate).Days`. Writing the date only when `oUpdate` is still true fixes the second fault. A stored value that isn't a valid date would make the `DateTime` constructor throw, so I still need to check what values can reach this branch. Tests should cover a month boundary, a year boundary, and repeated launches inside the interval.